When user-template data is read from the Redis cache service, the request URL is built by pasting the user id, front-end type and last-update time straight into it. Values containing characters such as spaces, slashes or `?` can break the lookup or hit the wrong key. They should round-trip correctly.

When `USER_DATA_IN_REDIS_FLAG` is "ON", the code joins `CACHE_SERVICE_URL`, the fixed segment "UserTemplateDetails/", `sUserId`, `sFEType` and, if it is present, a `lastUpdateTime` query parameter. It then passes the result to `RestClientHelper.CacheServiceGetAsync`. None of these values is escaped. A timestamp with spaces, colons or a `+` is misread in the query string. A user id with `/`, `?` or `#` changes the path and can point at a different resource.

I will wrap each caller-supplied piece in `Uri.EscapeDataString`. That method encodes reserved characters, so it fits both path segments and query values. `Uri.EscapeUriString` would leave `/` and `?` alone, so it would not fix the path case. The base URL and the fixed segment stay as they are. The null check on `sLastUpdateTime` is still needed. Escaping a null would throw, and the check already guards that call. The cache service probably decodes these segments already, but I still need to confirm that on its side.

A test should build the URL for ids containing `/` and space, and for a timestamp containing `+` and `:`. It should check that each value comes out percent-encoded. It should also confirm that plain alphanumeric values come out unchanged.